Wolves begin life in a calm mind state under different names: freshly spawned wolves start as Waiting, while wolves reset when streamed back in start as Civilian. Gait and mind names are inconsistent across the code. A wolf should start unaware of the player however it appears.

The spawn routine builds each wolf's body with MovementState.Walking and its mind with WolfMind.Waiting. The streaming reset, by contrast, rests a wolf at its den as WolfMind.Civilian. Nothing in the spawn lines suggests these should mean different things, so I am folding the starting mind into a single WolfMind.Unaware. I am also renaming the gait and mind values to short verb-like names: Walking becomes Walk, None becomes Idle, Lost becomes LoseTarget and GiveUp becomes Return. I prefer a clean rename over aliases so that no old name survives alongside a new one.

Every switch or pattern over these enums has to follow. That includes the footstep cue's Idle test, the pack-call exclusion list and the spawn comment. I still need to look at any serialized or data-driven names. A test should check that both a spawned wolf and a streamed-in wolf start as Unaware.